The duel test helper claims Bob is in front of the player, but the end of the warmup leaves Bob dead. Tests that expect to shoot a living Bob pass or fail for the wrong reason. Duel setups should bring Bob back to life by default, and tests should still be able to ask for a dead Bob.

Duel() in World plays "duel", joins Bob at 0 1 12, clicks through the warmup and waits 40 frames. It asserts that Warmup is 0 and that the camera's IsDeath is 0, then returns. The player is alive, but the end of the warmup probably marks every MoveCube dead, and nothing revives Bob. The kill test "Hitting another player…" works only if hitting a dead Bob still counts, which hides the real behaviour. So I make Bob alive the default by sending MainMatchmaker SendLife 2 0 1 12 and waiting one frame. I add a bobAlive parameter, defaulting to true, so that a test can opt out and keep the old dead state.

The kill test then uses bobAlive: false. It checks that the hit sound plays but "- You killed Bob -" does not appear. After that it revives Bob, shoots again, and expects the kill message, Bob's IsDeath, and the kill counted. The warmup-end test should also assert that all six players are dead.